The function chart editor still refers to domain objects, attributes, relations and target features through several older, overlapping identifier sets. The chart creation code borrows a structured-text link id just to find the programs folder, and it fills the creation parameters by indexing with a separate organization-unit enum. Other editor code uses similar older sets, with casing that does not match. We want every such reference to come from the one consolidated identifier scheme, with chart creation and SFC detection working exactly as they do now. Until then, the code is hard to follow and easy to wire to the wrong id.

Right now the chart creation wizard works out SFC support by masking `meta.Features` with `TargetSystemFeature.SFC`. It builds an `OrganizationUnitParams(6)` whose name, comment, version, author and family slots are indexed by casting `OrganizationUnitParam` members to int. It then finds the folder for the new program with `resource.GetLinkedObject((int)StructuredTextLinkId.OrganizationBlocksExternalSources)`. That last call is the worst of the three. A structured-text link id that names organization blocks and external sources says nothing about function charts, and the cast hides whether the id even belongs to a resource.

The sibling editor-logic classes are moving from `DomainRefId` and `DomainObjectTypeId` to per-object groups under `DomainObjectIds`, such as `Loop.Relations.Sequence` and `JumpBranch.Relations.Jumps`, and from upper-case `ElementTypes` names to mixed-case ones. So I will do the same here. The feature test becomes `TargetFeatures.Sfc`. The attribute slots use `DomainObjectIds.Program.Attributes.*`, still cast to int, because the params indexer takes an int. The folder lookup becomes `DomainObjectIds.Resource.Relations.Declarations`, passed with no cast, probably through a typed overload of `GetLinkedObject`.

I will not keep local int constants or aliases to the old enums. That would leave two vocabularies in place, and the aim is to have only one. The risk is in the values. Each `Program.Attributes` member has to map to the same slot its `OrganizationUnitParam` counterpart had, and each has to fit inside the six slots the params are sized for. `Declarations` also has to resolve to the same folder the old link id did. Both mappings still need a check against the new definitions before I trust them. The SFC test is a single-bit check, so the target's other feature bits still do not affect it, provided `Sfc` has the same bit as the old `SFC`.

Since the type-switch and relation changes cover the other editor files too, I will drop the `using` directives that no longer resolve or are no longer needed. A test should create a chart and then check four things. The new program lands in the resource's declarations folder. Name, comment, version, author and family read back unchanged. The chart type is carried in `Body`. A null creation result still reports failure the same way as before. A second test should confirm that a target without the SFC bit reports no SFC support.